The AST node classes, starting with OrasPrintSpecFormatOption, are cluttered with casts that do nothing: null checks are written through an extra object cast, and deserialized children are cast through object first. This makes the code harder to read and review. Simplify them without changing behaviour.

Right now the validation in OrasPrintSpecFormatOption tests `(object)printSpec == null` and `(object)text == null` to pick the missing member's name. The PrintSpec builder setter guards with `(object)value == null` when Origin is null. CreateObject casts `ctx.Read()` to object and then to OrasPrintSpecKeyword. The object casts are probably no-ops: Read most likely already returns object. The one real risk is the null checks. Casting to object forces a reference comparison and skips any user-defined `==`, so before I drop it I still need to confirm that OrasPrintSpecKeyword, OrasLiteralExpr and the Sequence type either lack an `==` overload or handle null the same way. The same cleanup runs through the sibling nodes, the builders and the matcher calls.

Behaviour must stay as it is. A test should confirm several things. A null printSpec is reported as "PrintSpec", and a null text is reported as "Text". The setter throws ArgumentNullException only when there is no Origin. Deserializing a stored null keyword through CreateObject's unchecked constructor still loads without throwing.